The "Servizi > Resetta stato servizi" command does not actually reset anything that lasts. It only drops the services held in memory, so the stored activation and confirmation codes of every service and workstation stay in the archive, and the next start reads the same state back. Users who run the reset to get a clean state are left with the old codes. The command should clear those stored codes for every service and every workstation. The licence server's answer at the next start should then record them afresh.

Today `ResetServizi` only sets `mServizi` to Nothing and clears `mConnessioneVerificata`, so the list is read again from the archive on next use. The same routine serves several purposes. `Inizializza` calls it. `ScaricaDati` calls it after `ScaricaDatiOnline`. The download path calls it after deciding whether to run `RevocaConferme`. The menu command also uses it. The archive is never touched, so the `CodiceAttivazione` and `CodiceVerifica` values of principals and their details survive the reset. That is the whole bug.

I can't make the public `ResetServizi` clear codes and leave the internal callers on it. Every initialisation and every download would then wipe the stored codes, which is clearly wrong. So I split the two meanings. The in-memory forgetting moves to a private `DimenticaServizi`, and `Inizializza`, `ScaricaDati` and the download routine call that. `ResetServizi` keeps its public name, because the menu and the test reach it as `MainGestoreServizi.ResetServizi`, and it now clears codes and then forgets. I still need to search the project for other callers of `ResetServizi` outside this class. Any of them that only wanted a cache refresh would now clear codes and must be moved.

I won't write a second loop over services and workstations. `RevocaConferme` already walks `Servizi`, skips entries with `Id = 0`, clears `CodiceVerifica` and persists only what changed. I'll give it an optional `pAncheAttivazione` flag that also clears `CodiceAttivazione`. There is one subtlety. The current guard only fires when `CodiceVerifica` is non-empty, but a row can carry an activation code with no verification code. So the condition must also trigger when the flag is set and the activation code is non-empty. Without the flag, behaviour on the download path stays as before. Order matters as well: the clearing goes first, while `Servizi` can still be loaded, and the forgetting follows. The comment on `EsisteConnessioneConServer` mentions `ResetServizi` and should now refer to the services being forgotten.

The test should set both codes on a principal service, such as "EFATT", and on a newly added workstation detail, and persist both. It should check that the archive holds those rows, call `ResetServizi`, and then assert that no `GestoreServizi` row has a non-empty `Codice_Attivazione` or `Codice_Verifica`. Checking the archive rather than the in-memory objects is what shows the codes are really gone.